The Table form holds the game's logic, including the bidding, but it has nowhere to keep the game's state: the 24 cards and their picture boxes, the current trick, the trump suit, the dealer and seat order, scores, tricks, and the turn flags. It also has no way to set up each card's suit, rank, value and picture, to pause between plays without freezing the window, or to play the game's sounds. The form needs this groundwork so the game can run. The bowers must rank correctly under each trump suit, and sound must respect the user's sound setting.

The Variables region of Table is empty right now, and the Subs region goes straight into the Bid Section. The rest of the form probably refers to card arrays, trick slots, the dealer and the turn flags by name, so I need to declare that state here. The supporting types now live in a module: Players, CardWhere, Suits, Ranks, CardValues and the PlayingCard structure. Cards are indexed 1 to 24. I declare Cards(24) and TheCards(24), which gives 0 to 24, and leave index 0 unused. For the trick I store card indices, with 0 meaning no card. Maker and GameScores are sized 2, one slot per team. PlayerPickUp is sized 4 with South at 1, which lines up with the Players values.

For the card facts I derive everything from the index rather than writing out 24 literal initializations. The suit is (i - 1) \ 6 + 1, which gives Diamonds, Clubs, Hearts and Spades in blocks of six. The rank is (i - 1) Mod 6. Ranks and CardValues share their first six members, so casting the rank gives the base value directly. The display name and the resource image key both come from small name tables. I load the image only when CardImage is still Nothing, so calling the routine again does not reload every picture.

The bowers are the part that needs care. When Trumps is not NoSuit, the trump jack becomes RightBower. The same-colour jack becomes LeftBower and takes Trumps as its suit, so it follows suit as a trump. The partner suit is ((Trumps + 1) Mod 4) + 1. I checked all four cases: Diamonds goes to Hearts, Clubs to Spades, Hearts to Diamonds and Spades to Clubs. Every pass starts by resetting TheSuit and Value from the index. That means changing trumps, or going back to NoSuit, restores the previous left bower to a plain jack in its own suit. Position and CardPlayed are deliberately left alone, so the routine can run after the deal without disturbing who holds what.

For the pause, a plain Thread.Sleep(DelayMS) would freeze painting and ignore clicks, which is why I don't use it. A Timer would mean turning the play sequence into a state machine, and that is far more rework than this needs. Instead I use a Stopwatch loop that calls Application.DoEvents and sleeps 5 ms between checks. If DelayMS is 0 or negative, the loop simply never runs. The risk is re-entrancy: a click during a pause can fire handlers mid-sequence. Flags like PlayersTurn and ActionCompleted probably guard against that, but the click handlers still need a look.

The sounds go through a single helper that checks My.Settings.SoundOn and plays from a MemoryStream in background mode, so play is not held up waiting for a sound to finish. This matches the module's Beep, which also checks the same setting. The resources CardSound, CardSlow, Shuffle, UhOh and Applause, the card images keyed like "D9" or "S10", and the SoundOn setting must all exist in the project. I still need to confirm that, or the build or the image lookups will fail.

Tests should check several things. For each trump and for NoSuit, every card should have the expected suit, rank and value. Exactly one RightBower and one LeftBower should exist per trump, with the left bower carrying the trump suit. A second call with a different trump should put the old left bower back to a plain jack in its own suit. Every card should end up with a non-Nothing image. PauseIt should return after at least DelayMS. With SoundOn false, no sound should be played.